When the selected printer can't be found on the device selection screen, the warning asks for the Cancel button style even though the user can only acknowledge it. It should ask for a plain OK acknowledgement, using the renamed message style names, so the dialog's intent matches what is shown.

When the printer lookup fails, this view model shows the DEV_SELECT_MESSAGE_PRINTER_NOT_FOUND warning through IMessageHandler with MessageButtonStyle.Cancel, a Warning icon and a null callback, then sets IsValid to false. Cancel isn't among the styles the message handler's switch maps (OK, OKCancel, YesNo, YesNoCancel). msgButton starts as MessageBoxButton.OK, so an unmapped style probably already shows a single OK button. The request just doesn't say what it means. Nothing depends on the answer, so there is no Cancel path to keep, and OK is the honest choice. The enum members are being renamed across the project, from BUTTONS_OK and Ok to OK, OkCancel to OKCancel, and ICONS_WARNING to Warning. Using MessageButtonStyle.OK fits that, and MessageIconStyle.Warning already matches.

I'm also adding a using alias that pins WPFWindowWrapper to QPBEditor.Utility.WPFWindowWrapper, as the new configure tab view model does. Another imported namespace probably has a type with the same name, and the alias stops the reference from being ambiguous. Other callers of ShowMessage, and any checks on MessageDialogResult.OK, still need a look for the old names. A test should check that a missing printer shows a single-button warning and leaves IsValid false.